The interop wrapper for the crash cutscene no longer builds. Its static setup and member wrappers expect a set of native field and method handles on the class, covering the bad guy intro, helicopter and player proxy objects, pickups, the state value, and the Play, Skip, ResetCutscene and state accessor methods. The class never declares those handles. Several sibling cutscene wrappers have the same gap. I want the class to compile again and bind correctly to the native type, so mods can read and drive the crash cutscene's fields and methods without changing its public surface.

CrashCutsceneBase is a partial class deriving from Cutscene. It has a static constructor whose opening comment says the native class pointer has to be stored before anything else, because every field depends on it. That constructor, and probably the property and method wrappers elsewhere in the partial class, refer to handles named in the NativeFieldInfoPtr_ and NativeMethodInfoPtr_ style. The class body declares none of them, so every assignment and every use points at a member that does not exist, and the type cannot compile.

The fix is to declare each handle as a private static readonly IntPtr at the top of the class. The list has to match the names in use exactly. On the field side that means the two tuning values, CutToBlackScreenDelay and OpenInventoryTutorialRange, and then the underscore-prefixed backing fields from _badGuyGameObject through _waitForPlayerProxyOrSkipCoroutine. That range includes the scale-hack fields, the skip flags, _saveId and _state. On the method side it means DisableFireSpread, the bad guy show and hide methods, HidePlayerProxy, OnCutsceneQueued, OnValidate, Play, PostStartHook, ResetCutscene, SetState, ShowOnLoad, Skip, SpawnPickups, TriggerBlackScreen, and the getters. Some of the long suffixes, such as the one on get_HelicopterAudioEmitter_Internal_get_FMOD_StudioEventEmitter_0, look odd, but I keep them character for character because the existing code refers to them that way.

I use static readonly because each handle is resolved once per type, in the static constructor, and never changes afterwards. Readonly still allows assignment inside a static constructor and rules it out anywhere else, which is the guarantee I want. I could instead resolve each handle on demand inside its wrapper, but that would repeat the native lookup on every call. It would also break the pattern the constructor already follows: store the class pointer first, then resolve everything in one place. Declaring a plain field for each handle keeps the rest of the file untouched.

Declaration order doesn't matter for correctness. These fields have no initializers, so they default to zero and are filled in by the static constructor in whatever order it runs. The ordering that does matter is inside the constructor, where the class pointer has to be set before any field or method lookup, and I leave that as it is. The real risk is a typo or a missing entry. A misspelled declaration fails the build, which is easy to catch. A declaration with no matching assignment would compile but leave a zero handle, and that only shows up when the member is touched. So I check the list against the constructor in both directions.

Other cutscene wrappers need the same treatment. DoorTriggerCutsceneBase gets its own list of handles. GetToTheChopperCutscene gets its handles, and its unused Il2CppSystem.Runtime.InteropServices import can go. EndGameCutscene gets a static constructor that registers the class and resolves its handles by name. The wrappers that aren't shown here still need a look to confirm that each one's declarations and static setup agree with the names its members use.

The first test is that the project builds. Beyond that, a runtime check after type initialization should assert that the class pointer and every declared handle is non-zero. That catches any handle that was declared but never resolved. A light smoke test should read State and SaveId on a live instance and call a simple method such as TriggerBlackScreen through the wrapper, to confirm the handles reach the right native members and not just any non-null value.